The logging methods for loading DTMs, DTM information, DTM user interfaces and static functions name their local entry variable "loggingObject". The object they build is a log entry that goes onto the logging queue, so the name misleads readers and does not match the entry types it holds. Please rename it to something that says what it is, consistently across these methods, so the logging code reads clearly and is easier to maintain. Behaviour must not change: the same entries, with the same fields and level, still get their context initialized and queued.

Each of the four methods, LogLoadDtm, LogLoadDtmInformation, LogLoadDtmUi and LogLoadStaticFunction, returns early when _logLevel is LogLevel.Disabled. Otherwise it builds a specific log entry type, such as LoadDtmLogEntry or LoadStaticFunctionLogEntry, and fills in AssemblyName, ClassName, InteractorId and Level from _logLevel. It then calls InitializeContext on the entry and hands it to _loggingQueue.AddEntryToQueue. The local that holds the entry is named loggingObject. That name is vague. These are entries bound for a queue, and the types and the queue method both say "entry", so the variable should too.

I'll rename the local to logEntry in all four methods. That matches the type suffix and the AddEntryToQueue call. I'm not pulling the repeated build, initialize and enqueue pattern into a shared helper, even though the four bodies suggest one. That would change structure rather than just naming, and it would need a generic or base-typed construction path whose details I would have to check against the entry classes. A pure rename keeps the change easy to review and cannot alter behaviour.

The edge cases are few. The variable is declared with var and is local to each method, so the rename cannot affect callers, serialization or anything outside the method body. The object initializers stay as they are, and so do the Disabled early return, the property assignments and the order of InitializeContext before enqueueing. Other methods in the class, such as those near GetMethodLogger, may use the same loggingObject name. I should probably check them and rename them the same way for consistency, and check any related files that use this pattern.

No new test is strictly needed, because the behaviour is identical. If tests for these methods already exist, they should still pin down that nothing is queued when logging is disabled. They should also pin down that when logging is enabled, exactly one entry of the right type is queued, with the given assembly name, class name, interactor id and the current level, after its context has been initialized. A successful build plus those tests passing confirms the rename is safe.